A payroll whose commitment is already Rejected can be rejected again, and each repeat rejection refunds the balance a second time. Re-submitting the status a payroll already has should be refused with a validation error, so a rejected payroll is never disapproved or refunded twice.

Right now ChangeCommitmentStatus in PayrollsManager throws InvalidPayrollCommitmentStatusException only when the target is None or when the current commitment is Approved. A Disapproved commitment has to stay open so it can still move to Approved. The side effect is that Disapproved to Disapproved also goes through, and the disapproval path refunds, so the money goes back again. I could add a special case for Disapproved, but the simpler rule is to reject any request whose target equals the current status. Approved is already final, so for Approved this changes nothing, and it covers the repeat-disapproval case cleanly. I'll update the comment to say so.

In the lifecycle test I'll add a second Rejected update on the already-rejected payroll and expect a ValidationException. The existing check that the final balance for "c-1" stays 1_020 then shows that no second refund happened.